A text box button ends up scaled twice if its box is scaled and then joins a host: its width grows again when the box is shown. Separately, replacing a button through the collection indexer leaves the new button unprepared, while the old one keeps its events. Buttons should be scaled exactly once, and replacements should behave like added buttons.

PrepareButton already takes a scale flag, but ignores it. Whenever m_scaleFactor is not 1 in either dimension, it scales the button. When the box joins a host, the buttons are probably prepared again with scale false, for example to re-register them as templates with the new owner. Those buttons already carry the factor from the earlier Scale call, so they get multiplied a second time. Honouring the flag, so that the factor is applied only when scale is true, keeps the late-added case from the comment intact and stops re-preparation from compounding the size.

The indexer setter only writes List[index]. I'll make it remove the events from the old button, then store the new one, call PrepareButton with scale true so it matches its siblings, and attach its events. If the same instance is assigned again, I return early; otherwise it would be scaled again and its events churned. I still need to check that RemoveButtonEvents tolerates a null old entry. The test should scale a box that holds one button, show it in a host, and assert that the button's width is unchanged.